The game version is hardcoded as 32 in several places. These are the version sent to the web configuration API, the update-available check and the lobby's update prompt. A release bump needs every one of them edited, and a missed spot causes wrong update prompts or wrong API requests. The version should come from one place.

WebConfigurator builds its API URL with the literal "32" as the v parameter. It logs "my=" + 32. It fires the update event when _configuration.currentVersion is greater than 32. MPLobbyController repeats the same literal when it decides whether to wire up the update buttons. These copies can drift apart. If one is bumped and another isn't, the lobby and the configurator disagree about whether an update exists. I'll replace every occurrence with GameSettings.version, so the URL, the log line and both comparisons read one value. GameSettings.version probably needs to be a numeric type so the greater-than comparisons still compile. Appending it to the StringBuilder works either way.

The comparison stays strictly greater-than, so an equal server version still means no update. A test should check three things. With currentVersion equal to GameSettings.version, no update event fires and the lobby buttons stay unwired. With a higher currentVersion, both trigger. The request URL carries the configured version instead of a fixed number. I'm also replacing SmoothCamera's fixed 1.7f offset with its height field in the same pass.